The server certificate's key length (3072) and crypto provider type (1) are hard-coded as bare literals, both in the key-generation helper and at its caller in the installer. They can drift apart. Both places should read shared, named values so the minimum and the requested length stay consistent.

Right now the key-pair creation routine rejects any keySizeInBits below the literal 3072. It repeats 3072 in the exception message. It also builds CspParameters with the provider type code 1 and "Microsoft Strong Cryptographic Provider". Meanwhile InstallOrReplaceServerCertificate passes its own literal 3072 into CertHelper.CreateCertificateForServer, with a comment noting that it has to match the minimum. Nothing ties those numbers together except that comment. If someone raises the minimum alone, the installer throws at install time.

I'll put the values on Defines: a MinimumKeyLength for the check and its message, ServerCertificate.CryptoServiceProviderTypeCode for the CSP, and ServerCertificate.KeyLength for the caller. I'm keeping MinimumKeyLength and KeyLength separate instead of merging them. One is a floor and the other is a request, and a future longer requested key should not raise the floor. Both probably stay at 3072 for now, so behaviour is unchanged. I'll reword the caller's comment so it no longer names the number. A test should pin down that Defines.ServerCertificate.KeyLength is at least Defines.MinimumKeyLength, that a size below the minimum still throws ArgumentOutOfRangeException, and that the message carries the minimum value.